In the alert notification service, the local that holds the existing summary popup tracker is called `plzDie`. It appears in both the alerts path and the news path that reuse the CB_SPECIALPOPUP summary window. The name says nothing about what the variable holds, so anyone reading the close-and-replace logic has to work out its purpose. The wanted outcome is a descriptive name that makes clear this is the tracker for the summary window already open. Behavior must stay exactly the same. This is part of a wider naming cleanup in the module.

Right now two methods declare a local `AlertTrackerBase plzDie`. In each method the code checks whether the tracker map (`_popupAlertTrackerMap` in one, `_newsPopupAlertTrackerMap` in the other) already contains CB_SPECIALPOPUP. If it does, the code pulls the tracker out with TryGetValue and calls `PopupHandle.Close()` on it, then sets up the header again. The comment above the first block explains why: Add later throws if the key is still in the map, and entries leave the map only in desktopAlert_DesktopAlertClosed. So the variable is the summary tracker that already exists and is about to be closed. `existingSummaryTracker` says exactly that, and it fits the "re-use the existing one if exists" comment next to it.

This is a rename only. Both methods are independent scopes, so I give each its own declaration the same new name. I am not touching the ContainsKey-then-TryGetValue pattern. It could be folded into a single TryGetValue, but that would be a logic edit, and it does not belong in a naming cleanup. The surrounding comments still read correctly afterwards.

The compiler checks every use of the name, so there are no edge cases to handle beyond updating all of them. The same cleanup also fixes unclear names in the view model (`pop_casgmgmtindx`, `result`, `obj`). A test does not need new cases. The existing behavior to keep is that showing a second summary popup closes the first one and the Add call does not throw.